The nominal account information list cannot be used. There is no way to create its list state with its frame and controller, rows are never written into the grid, and nothing fetches the accounts according to the filters on the page. The list should open with every filter combo on its first entry and with the saved settings applied. It should load the current company's accounts filtered by code, short name, description, account type and category, balance versus profit-and-loss accounts, analysis codes and the balance options. With groups on, groups should keep whether they were open between refreshes.

Right now the only constructor in `NominalAccountInformationListState` is the block that sets `STATE_ID`. The public `FillData()` forwards to `FillData(base.mPos)`, but no overload taking a position exists. There is also no `GetBos` override, so the base list state has nothing to load. Other states in this controller, such as the transaction entry list and the period balance list, get built from a frame plus a `NominalAccountInformationController`, so this one needs a constructor of the same shape.

In the constructor I pass the controller and `frame.Grid` to the base. I keep the frame and controller, create the helper, the cached ledger objects and all the string lists. The account type combo needs an empty "all types" entry first, so I build a separate list with "" followed by the type strings. The balance filter gets "", "Balance Accounts" and "Profit and Loss Accounts". After `TranslationStarted`, I put the type, balance and regulation combos on index 0. Then I run `ShowBalancesVCheckBoxClick` and `ShowSettingShortnameCheckBoxClick` so the columns match the checkboxes, and finally call `GetSettings`. That order matters because the click handlers read frame state that has to exist first.

`FillData(int pos)` returns early if `IsValid(pos)` fails. Otherwise it writes seven columns: code, short name, setting short name, balance, description, type text and category text. The type text comes from `GetIndex` on the type list, and a negative index gives an empty cell rather than an out-of-range read. No single list holds the category, so I search the asset, liability, profit and loss lists and take the string from the one that recognises it. The match test reads `GetIndex(...) > 0`, which leaves out index 0. I should check whether that is the intended "none" slot. The cell writes run inside a `Guard` on the document controller so each write does not trigger its own refresh.

In `GetBos`, the type combo sits one position off from the enum list because of the leading empty entry. So a selected index above 0 maps through `typeIndex - 1`, and 0 means `accounttypeNone`. The category is only used when a type is chosen and the category combo has a selection. It indexes the same four lists by `typeIndex - 1`, which assumes their order matches the account type order; that still needs a look. The balance filter is three-way: index 0 passes null, 1 passes true and 2 passes false. Everything else comes straight from the edits, the analysis panel and the three checkboxes.

Ownership is the delicate part. Without groups, I free `mAllBos` and return the fetched list directly. With groups, I first call `CopyOpenClose` so the new tree inherits the open or closed state from the old one. Only then do I free the old `mAllBos` and keep the new list. `ProcessBos` collapses a pointer copy into the visible rows, so the full tree stays intact in `mAllBos`. I considered returning the full tree and filtering visibility elsewhere, but keeping the tree and handing back a pruned copy matches the existing `ProcessBos` and `CopyOpenClose` helpers.

Tests should cover the following. Each balance combo index maps to null, true or false. Type and category indices are shifted correctly, and no category is sent when no type is chosen. A group that was open stays open after a refresh with groups on. Turning groups off releases `mAllBos`. A row whose type is not in the type list shows an empty type cell.